The tournament leaderboard's "load more" picks where the next page starts from the ranks of the entries already on screen, not from how far it has actually fetched. When ranks are shared, not contiguous, or nothing is shown yet, it can ask for the wrong place, repeating or skipping leaders. Each tap should continue exactly after the last page fetched. A tournament nobody has finished should open its leaderboard empty, with no errors, and paging should stop cleanly when no more follows.

Today `LoadMore` starts the next request at one past the highest `Rank` in `_entries`, or at 1 when `_entries` is empty. That ties paging to whatever ranks the server reports rather than to positions fetched. Ties give several entries the same rank, so max rank plus one can land inside the page already fetched or past unseen players. An empty list also sends it back to 1. `AddPage` already knows the page geometry: it asks for `PageSize + 1` to peek whether more follow, sets `_hasMore` from that, and keeps only `PageSize`. So I track a `_nextStart` cursor. It is reset to 1 alongside `_hasMore` and the other state when the view model reloads, and `AddPage` advances it by `PageSize` each time a page arrives. The peeked extra entry is not counted, since the next request fetches it again. I should check that the first page also goes through `AddPage`, otherwise the cursor would start one page behind.

The empty case also depends on the response: an empty protobuf list deserializes as null. `LeaderboardUserInfoResponse` needs to start with an empty `Leaderboard` so `entries.Count` in `AddPage` does not throw. Tests should open a leaderboard for a tournament nobody has finished, see zero entries and no errors. They should also show that tapping LoadMore when `_hasMore` is false sends no further leaderboard request.